Several API types are no longer specific to the V6 API and have moved into version-neutral namespaces: the data transfer objects, the exceptions and the order enums such as CheckSplitRequiredResult. This file still imports them from IxteMex.Api.V6.Data.DataTransferObjects and IxteMex.Api.V6.Exceptions, and it refers to CheckSplitRequiredResult through the relative V6.Data.Orders path. As a result it no longer builds against the shared definitions. It should use those shared definitions, and the split-check result should behave exactly as it does today: NoNeed, ChoiceNeeded or NeedToSplit.

The file lives in namespace IxteMex.Api.V6. It imports DTOs and exceptions from IxteMex.Api.V6.Data.DataTransferObjects and IxteMex.Api.V6.Exceptions, and it spells the enum as V6.Data.Orders.CheckSplitRequiredResult, which resolves relative to the enclosing IxteMex.Api namespace. The split check returns a CheckSplitResultDto in three cases. With no default cash register need, it returns NoNeed plus the point of sale projected from the default register, which may be null. When PaymentInfos.Count is at least 2, it returns ChoiceNeeded or NeedToSplit depending on group.AskCashierForMultiCashRegisterPayment. Otherwise it returns NoNeed plus the point of sale of the single main cash register.

The shared API types now sit outside V6, and other V6 files are switching their usings to IxteMex.Api.Data.DataTransferObjects and IxteMex.Api.Exceptions. I'll do the same here. For the enum I'll write the fully qualified IxteMex.Api.Data.Orders.CheckSplitRequiredResult rather than a short relative form. Inside namespace IxteMex.Api.V6, a bare Data.Orders could bind to a V6 Data namespace if one still exists, and other V6 files still import IxteMex.Api.V6.Data.Orders, so that namespace probably does. Adding a using for IxteMex.Api.Data.Orders is another option, but it could make the name ambiguous if a V6 copy of the enum remains. Full qualification avoids both problems. IxteMex.Api.V6.Editors stays V6-specific, so that using is unchanged.

I need to confirm that CheckSplitResultDto's CheckSplitRequiredResult property is now typed as the shared enum. If it isn't, the assignment of splitRequiredResult won't compile. I also need to check that the exceptions this file throws or catches all exist in IxteMex.Api.Exceptions. The other V6 files that reference these types need the same namespace updates, and it looks like several already have them.

Behaviour must not change, so a test should pin down the mapping. Fewer than two payment infos should give NoNeed with the main register's point of sale. Two or more should give ChoiceNeeded when the group asks the cashier and NeedToSplit when it doesn't, and the point of sale in that branch should behave as before. The no-default-register path should still return NoNeed with a null point of sale when nothing is found.